When the main window opens a data database from an older release, nothing brings it up to the current schema. Views, code tables, columns and relations stay old, so later checks run against the wrong structure. The database should be upgraded to this version automatically on first open, with the steps shown as they run, and left alone once it is current. Users also have no way to bring in data stored in the old format. They need an "老数据导入" menu entry that takes an old .mdb file, marks its duplicate and erroneous records, and imports the rest.

Today the MDI main form only has the helper that parents a child form and shows it. It has no Load handler and its menu strip is empty, so opening a database does nothing to that database, and old-format data cannot be reached from the UI at all. The schema upgrade and the old-data transfer belong to InitialTable and OldDataIntoDB in the data access layer. What is missing is the place in the form that calls them, in the right order, at the right moment.

For the upgrade I'll add MdiForm_Load and wire it to the form's Load event in the designer. If AppConfig.GxConString is null there is no database open, so it returns at once. Otherwise it opens CodeTableImport.Connection and creates the Version table if QueryTable("Version") says it is absent. If QueryVersion() is non-zero the database is already at this version and the handler stops. That check is what keeps a second start from touching the data. Running the upgrade on every start would overwrite edits such as a changed UNIT row, and the test pins exactly that. Hooking it into Load rather than a menu item means users cannot forget it before validating.

The order of the upgrade steps matters. Views and code tables are dropped first, then the HJ relations are removed, since columns cannot be added or retyped while relations and views depend on them. Then columns are added and altered. CreateHC rebuilds tables and views, and the optional tables HHState, HHZState, HHERR_REASON, tempHZH1 and HC108 are created only when QueryTable reports them missing, so a partly upgraded database does not fail on duplicates. After that come the HC401/HC71 updates, copying the code tables (Delete then UpdateHC), InitialHC101, the primary-key rebuild and the HJ1_2–HJ1_21 relation. InsertVersion runs last. If InitialHC101 returns false I return before InsertVersion, so the version is never stamped on a half-done upgrade and the next open tries again. The try/finally closes the connection on every path, including that early return and exceptions.

Progress goes through GxMessage and GxProgressBar owned by the form. StepCount is 10 and there are exactly ten PerformStep calls, so the bar ends full. The final message reports AppConfig.Version.

For old data, the designer needs a ToolStripMenuItem with the text "老数据导入", placed on menuStrip1, whose Click handler I write in the form. It shows an OpenFileDialog filtered to *.mdb and returns on cancel. Otherwise it sets OldDataIntoDB.ConString from AppConfig.GetConString on the chosen file. Then, for each old source, it calls Set重复记录 to flag duplicates before running the matching transfer: basic data first (ViewOldHJ, OldHJ3, OldHJ4, OldHJ1B, OldHZ1B, ViewOldHJ1_1, OldHJ22 with GetErrorHJ1_11 before its transfer), then the summary tables through OldHZ1K. Fifteen steps for fifteen groups. This handler does not check whether the current database has been upgraded or whether the file really has the old layout. That probably relies on Load having already run, and it still needs a look.

Tests should pin the Load behaviour on a blank database. The version goes from 0 to 1, a code-table value copied from the fresh code database appears in UNIT, and the rebuilt views ViewHJ1_1 through ViewHJ2_2 can be queried. A second MdiForm start must leave a hand-edited UNIT value untouched. For import, a fixture old database with the tables OldDataIntoDB reads should show duplicates and errors flagged and the remaining rows arriving in the new tables.